On the map, clicking a tile can open the fight dialog more than once. This happens after the tile has been lit, unlocked or set up repeatedly. Each click should open the dialog exactly once, however many times the tile's state is refreshed, so players do not get stacked duplicate dialogs.

The tile script wires `button.onClick.AddListener(OpenDialogFight)` in several places. These are the tutorial branch near the top, `OpenLight()`, and two `else` branches further down that run when the tile is not locked. The comment in `OpenLight` already notes the problem: UnityEvent's `AddListener` does not dedupe. So every time one of these paths runs again on the same tile, another identical handler is appended, and one click then fires `OpenDialogFight` once per registration.

I could track a bool for "already subscribed" or clear everything with `RemoveAllListeners`. A flag has to be kept in step across four call sites. `RemoveAllListeners` would also drop listeners added at runtime by other code, and I'd need to check those before risking it. The narrow fix is to call `RemoveListener(OpenDialogFight)` right before each `AddListener`. Removing a listener that isn't registered is harmless, so the first call works too. I'll update the comment in `OpenLight` to match. A test should light or unlock the same tile several times, then click once and assert the dialog opens exactly once.